Several identifiers in the editor carry stray suffixes or misspellings: the JSP plain-file constant `C_JSPPUR1`, the `ignoreCase1` search setting and `Broswer7`/`Broswer8`. They make the code harder to read and search. Give them consistent, correctly spelled names without changing any behaviour.

The new-file dialog defines a set of integer constants for the file types it can create, with values running from 5 to 9 here. All follow the `C_NAME` pattern except `C_JSPPUR1`, which has a trailing 1 for no reason I can tell. `C_JSPHTML` has no suffix, so the 1 looks like a leftover. I'll rename it to `C_JSPPUR` and keep the value at 8, so callers comparing against the return code behave exactly as before. Only the identifier changes, and the value stays the same. No numeric compatibility concerns arise.

The rename must be applied everywhere it is used. The radio button handler for `rbJSPPur` sets the return code from this constant, and the main window's switch over `WNewFile` codes has a case for it. While I'm there I'll fix the same kind of naming slips in `SingVar`: `ignoreCase1` becomes `ignoreCase`, and `Broswer7`/`Broswer8` become `Browser7`/`Browser8`. Their declarations and any other uses probably live in files I still need to check. A successful build is the main test, since any missed reference fails to compile. A quick manual check that creating a pure JSP file still calls `SaveJSP_PUR` would confirm the mapping.